The battle controller's skip-to-result code and its map-battle entry point use cryptic local and parameter names. There is a single-letter node parameter, a generic "temp" for the looked-up monster profile, and "p_dere" for the running total of damage the player takes. Anyone reading the fast-forward damage calculation or the monster setup has to work out what these hold. I want them renamed so their meaning is obvious at a glance. Behaviour must stay exactly the same: damage totals, HP updates and monster spawning all unchanged. This belongs to a wider readability cleanup of the battle code.

The skip path in BattleController2 adds up the damage the player will take. If we skip during the player's turn, it first counts the monster's counterattack as Mathf.Max(0, m_atk - p_def). It then loops through the remaining exchanges, adding the same clamped amount each time the monster survives a hit. Finally it applies the negated total to HP through g2.UpdateProperty and schedules Win. The accumulator holding that total is called p_dere, which says nothing about what it holds. BeginBattleInMap takes its node as "n" and looks up the monster profile into "temp". Both names hide intent in code that also indexes activeMonsterGo by that same node.

I'm doing a pure rename. The accumulator becomes p_damageTaken, matching the p_/m_ prefix style of p_atk and m_def. The parameter becomes node, and the out variable becomes profile. I'm not restructuring the loop or fixing the infinite-loop risk noted in the comment, because this change is meant to be behaviour-neutral. Mixing in logic changes would make it harder to review. The same cleanup is going on in BattleManager: single-letter and "temp" names there are being replaced, and magic turn and tutorial values are being moved to Def constants. Keeping the naming style consistent across both files is part of the point.

Renaming a method parameter doesn't break positional callers. A named-argument call using "n:" would break, so I should grep for that. Every use of n inside BeginBattleInMap has to change together: the monsterNd assignment, the hashId lookup, the ContainsKey check and the indexer. Otherwise it won't compile. The same goes for every read and write of the accumulator, including the final HP update. Tests should confirm nothing moved. A skipped battle starting on the player's turn should still deduct the counterattack plus one clamped hit per surviving exchange, with no cap at the player's HP. A map battle should still spawn the prefab under locationLeft only when the node is in activeMonsterGo.